Every test class builds its own signed-in player by reading logIn.json from the replies folder. Each one then repeats the same login steps: wait for the Deng_Lu screen, type tester01 and secret01, tap login, and wait for a landmark. The guild war tests do this too. The steps have already drifted, since some classes wait a second before logging in and others do not. I want one shared way to get the default player and sign in, used by every test class.

In the guild war tests, SignInToGuild parses logIn.json by hand. It sets Level to 15 and attaches the Union object built from the first city, then replies with that user. Next it waits for "Deng_Lu", pauses one second, and runs the account, password and login commands until "MainPageInfo/mid_botton_7" appears. The boss, season and card tests carry near-identical copies of this, and the boss and season tests also carry their own Has, See, Logged and Count helpers. That duplication is the real problem: a change to the login flow or the credentials means editing every class.

I'm moving this onto TestGame. Player() will return the parsed default user, and Lay will merge extra members over it. SignIn will send the logIn reply and drive the login until a given landmark appears. See, Logged and Count become instance methods there as well. Here SignInToGuild still sends its own logIn reply before UnionWar.WarStage, so I call the landmark-only SignIn overload. I need to check that this overload doesn't send its own logIn reply over the customised user, and that it keeps the one-second wait that guarded against taps arriving too early. The existing guild war assertions, such as reaching "Union/Home/btn_zhanzheng", should still pass unchanged.